When a stock code is changed from an old card to a new one, the service looks up only the old card. If the new card ID does not exist, the old card's barcodes are still cleared and the moves happen with no valid target. Also, if cancelling the old card fails, the moves are still committed even though the response reports an error. The operation should reject a missing new card up front and leave nothing half-done when the cancel step fails.

Today the method reads the old card with StokKartCI().OkuId and returns early with IslemSonuc set to true when KayitVarmi is false. It never checks YeniStokKartId, so barcodes and movements can be moved to a card that is not there. I'll read the new card the same way, right after the old-card check and before the try block, and return the same error shape using its SonucAciklama. Doing it there means nothing has been touched yet, so no rollback is needed.

The second issue is at the end. When StokHareketIptalEdilsinMi is set and Iptal returns a non-empty string, the error goes on the response but execution falls through to Complete, so the earlier moves are committed. Disposing vTransaction without completing rolls the scope back, and returning right away keeps Complete from running. Another service that is changing alongside this one uses the same Dispose-then-return pattern on failure, so I'll stay consistent. The existing comment describes the committed-anyway behaviour and must be rewritten to say the moves roll back. Tests should check three things. First, a missing new card returns an error and leaves the old card's barcodes in place. Second, a failing cancel leaves all moves undone. Third, the successful path still commits.